Several short local variables in the squad AI and config code have names that say nothing about what they hold. This makes the counterattack, regroup, group-strength and batched config-save logic harder to read and review. In the counterattack branch the current target is called `cu`, the regroup facing vector is `df`, the summed group health is `stHp`, and the saved config flag is just `b`. I want these renamed to descriptive names so the intent is obvious at a glance, with no change at all to behaviour, thresholds or config handling.

The counterattack branch reads `a.counterTarget` into a local named `cu`. It checks whether that target is null, downed, missing data or dead, and if so it clears `counterUntil` and `counterTarget`. Otherwise it sets the focus target, keeps `focusUntil` at least one second from now, and either returns false for ranged or in-range agents or navigates to the target's position. The regroup state builds a facing vector `df` toward the nearest enemy, or along the team front when no enemy is known. It flattens y and steers along it, falling back to `a.fwd` when its squared length is 0.001 or less. The group-strength check accumulates positions into `ctr` and health into `stHp`. The config batch helper stashes `conf.SaveOnConfigSet` in a bool `b`.

None of this is wrong. The problem is only that the names hide intent. `cu` looks like a truncated "counter unit", `df` could be any delta, `stHp` reads like "start HP" when it is really a running sum, and `b` gives no hint that it is the value to restore in the finally block. I'll rename them to `foe`, `face`, `hpSum` and `saveOnSet`. Each name describes what the value is, not how it was derived. `hpSum` in particular makes the later `hpSum / n` read naturally as an average.

I considered larger cleanups the code invites. I could pull the target-validity check into a helper, since the same downed, data-null and Dead pattern recurs, or wrap the save toggle in a disposable scope. Both would change structure and widen the review. The goal here is a pure rename, so I'll keep every expression, threshold and control path as it is. The 1f focus extension, the 10-unit radius, the n < 2 and 0.35 cutoffs, and the try/finally ordering with `m_edit.Clear()` after it all stay identical.

The edge cases are about shadowing and completeness. I need to make sure none of the new names collides with an existing field or local in the same scope. `face`, `foe`, `hpSum` and `saveOnSet` probably don't exist elsewhere in these methods, but I'll check, especially `foe` inside the large state method. Every use must be renamed together. In the counterattack block that means the null and state check, the focus assignment and the `SetNav` call. In the regroup block it means the y-zeroing, the magnitude test and the normalise. Since these are all locals, nothing outside their methods should need touching, and the compiler will flag any missed reference.

No behaviour changes, so there is nothing new for a test to assert. If tests exist around this AI, they should keep passing. Otherwise a build plus a quick in-game check that counterattacks, regroup facing and preset application still work is sufficient.